The SDK bridge test calls the Baidu pause and AnZhi login bridges directly instead of reaching them through the game's UI. That leaves unchecked whether the real start-panel login and in-game pause buttons actually invoke the SDKs. The test should drive those paths through the UI the way a player would.

Today SdkBridgesReachTheirSdks launches the game and then calls BaiduInit.self.Pause() and AnZhi.self.Login() by hand before checking the log for "BaiDuSDKAPI.gamePause" and "AnZhiSDK.login". That only shows the bridge classes forward to their SDKs. It says nothing about whether the buttons are wired to them, so a broken binding on the login or stop button would still pass. I want the test to tap the real controls instead. Tapping UiRoot/startPanel/loginBtn should produce the AnZhi login. Reaching the pause needs a running game, so I tap UiRoot/startPanel/StartBtn/Button, let a frame pass, tap UiRoot/teachPanel/next, run a few seconds with Driver.Run(3), and then tap UiRoot/gamePanel/stopBtn.

The Driver.Frame() call probably matters because the teach panel may not be active until the frame after start. The timing is worth checking if the test turns out flaky. SanLiuLing.self.SetLandScape() stays a direct call, and so do the expected log strings. The log assertions now prove that the UI flow reaches the Baidu and AnZhi SDKs, while the init calls come from launch.